Two clan-war tests call the battle formula (FormulaData.HuoPin_Other) directly. They confirm the arithmetic, but they do not show that a player who actually meets the war event and has the family head stay out gets the same result. The tests should drive the real event panel instead, so that they cover what a player does and would catch breaks in the event wiring.

Right now both tests set up troop strings on Mainload.ShiJia_Now (and KingCityData_now for the capital case) and then call FormulaData.HuoPin_Other with the attacker, troop count, target and a trailing 0. That skips the whole event path. I'd rather queue event 115 on Mainload.Event_now, drive the UI with Play.Run for a few frames, and click SelectC on Event_20_Panel, the "stay out" choice. Then the outcome comes from what the panel does when that option is picked.

A small helper keeps this tidy, since both tests build the same event entry: type "20" plus a payload of "115|-1@0@" and the head's id from Member_now[0][0], then the sides string, then "|0". The sides I pass mirror the old arguments, "1@0@null|32@500@2" for the clan-vs-clan case and "...@-2" for the capital. I'm reading "32@500" as the troop-count field, but that encoding should be checked against how the event parses it. The assertions stay the same: the attacker ends at "700|2", and in the first test the defender at "0|0". The capital test's comment should say plainly that -2 means the capital. Frame counts may need tuning if the panel takes longer to appear.